The language popup can apply the wrong language. Picking one radio button unchecks the other, and that second event can overwrite the choice, so confirming applies the language the user just deselected. Confirming should always apply the checked button's language, including when the user confirms without changing anything.

RadioButton_Clicked stores the sender's ClassId in Language, then unchecks the button in the other layout by hand. The two buttons sit in separate layouts, so they do not exclude each other. Unchecking the other button raises the same handler, this time with the now unchecked button as sender. Language then ends up holding whichever event ran last, which can be the language the user just left. Undoing the manual uncheck is not an option, because the layouts need it.

The fix is to ignore any call where the sender's IsChecked is false, so only the checked button writes Language. The preselected button probably raises the handler when it is first checked, so Language starts as the current language. Confirming straight away then reapplies it, instead of taking the empty-string path. I need to confirm that in the XAML and update the field's doc comment to match. The ClassId values must still equal the strings the confirm code tests.

The stale using rentaLix.View goes too, since the pages live in rentaLix.Views.

A test should switch between the buttons in both directions and then confirm, checking that the applied language matches the checked button. It should also confirm with no click at all and check that the preselected language is applied again.